Three things go wrong on the level screen. If I open the buy overlay and press Back, the overlay stays on the main menu. The frog rank shown can lag behind the current star total. A reset gives the wrong number of clocks. All three should match what a fresh game shows.

The Back handler that returns from the level grid to the main menu shows grdMainMenu and collapses grdLevel. It never touches grdBuy, so an open buy overlay survives the trip back. I'll collapse grdBuy in the same place, so Back always leaves a clean menu. The close button already hides the overlay, but Back is a separate path.

CheckStar zeroes Global.TotalStar before summing, but it leaves Global.Cua alone. The loop probably only ever raises Cua, so a value left from an earlier pass or an earlier session carries over. Setting Cua to 1 at the top makes the rank depend only on the stars counted now. With 6 stars a test should see Cua equal to 2, the rank1.png frog, and "6/25". The test helper picks which menu image to tap from Cua, so it needs Cua to be right.

The reset routine that zeroes the achievement counters sets Global.UseClock to 5. I'll make it 3. I still need to check that 3 is what a new game starts with.